The Primavera billing web-service client has collected a lot of dead locals. Several methods build a `ServerRequest` object that is never used. Some copy `response.Data.Message` into a variable that nobody reads. Others alias `response.Data.Dados` under throwaway names such as `dsds` or `dsdds`, or capture `StatusDescription` and then drop it. The receipt-reversal method also builds a `RestRequest` it never sends. All this clutters the code, raises compiler warnings and misleads readers about what each method depends on. I want these removed while every method keeps exactly the same observable behaviour.

Most of the request methods in this client follow one template. They serialise the document, attach it as the JSON body, set a basic authenticator from `DadosAcesso.Nif` and `DadosAcesso.Secret`, call `client.Execute<ServerRequest<T>>`, and branch on the status code. Somewhere along the way `var response_PRIMAVERA = new ServerRequest<Documento>();` got copied into several of these methods, and into one as `ServerRequest<string>`. In every case the variable is never read. The result comes from `response`. The same copying probably explains the other leftovers. Two else branches declare `string Msg = response.Data.Message` and then only look at `Dados`. One method assigns `dsds` right before returning `response.Data.Dados`. An error path stores `response.StatusDescription` in `error` and then returns an empty `List<DocumentosPendentes>`.

Two cases need a little more thought than simple deletion. In the method that flags uncollectable documents, `dsdds` is a live alias: it is checked with `Count > 0`, iterated, and returned. Renaming it would work, but the name adds nothing over `response.Data.Dados`, which the surrounding code already uses. So I'll inline the expression in the count check, the `foreach`, and the return. Nothing reassigns `response.Data` in between, so all three reads see the same list, and any changes made inside the loop are still visible in what gets returned. The second case is the receipt-reversal method. It builds `new RestRequest(uri, RestSharp.Method.POST)` but does the real work through `new WsService(this.DadosAcesso, uri)` and `POST_DadosV1<Documento>`. I'm dropping the unused request. The `uri` string itself stays, because `WsService` still needs it.

The question I care about most is whether any of the removed lines had a side effect that callers relied on. The `Msg` and `dsds` lines dereference `response.Data`. If `Data` were null they would throw, but the very next statement dereferences `response.Data` too (`response.Data.Dados`), so the failure mode stays the same. Reading `StatusDescription` is a plain property read. I'm assuming the `ServerRequest<T>` and `RestRequest` constructors do no more than initialise fields. That is probably true, but I'll glance at `ServerRequest` before removing the calls.

I'm keeping `Msg = response.Data.Message;` in the method that returns `response.Data.Dados` directly. There `Msg` is presumably an out or ref parameter, so the assignment is visible to callers. That also explains why the other methods could declare their own local `Msg` without a clash: they have no such parameter. The timeout comment and the 5-minute timeout handling in the create path are untouched. So are the status-code checks and every return value.

I considered whether to go further, for example by pulling the repeated client-setup template into a helper. That would be a real refactor with its own risk, and it would hide this cleanup inside a bigger change. Deleting dead locals is cheap to review precisely because each removal stands on its own. No other files should need changes, since every removed name was local to its method.

For verification, the main check is that the project builds and the unused-variable warnings for these methods are gone. Any existing tests around these methods should pass unchanged. A focused test on the uncollectable-documents method would be useful. It should confirm that the returned list is the same instance as `response.Data.Dados` and that items whose `IdDoc` is in `GetIdsDocsIncobraveis()` are still marked. A test on receipt reversal should confirm it still posts to `api/Primavera/Documentosv2/Recibos/estornar` through `WsService`.